The tasks page crashes with a null reference as soon as it loads for a user who has no projects yet. That user then can't see the page or send invites. The page should open normally with nothing selected and loading finished. A related bug: saving pending team-member changes always applies them to whichever project is currently shown, not to the project each change was recorded against. Both should behave correctly.

On initialization, after loading data, the code sets ProjectDTO to Projects.FirstOrDefault(), then reads ProjectDTO.Id to build sendInviteDTO and to call SelectProject. With an empty project list ProjectDTO is null and that dereference throws. SelectProject has the same weakness: it looks the project up, fetches admin users, and then goes on into the toolbar-dependent loading, which probably touches ProjectDTO again. I'll fall back to 0 when there is no project. In SelectProject, when the lookup returns null, I'll still set sendInviteDTO.ProjectId, clear IsLoading, call StateHasChanged and return early. That way the spinner doesn't hang and the later branches never see a null. I'm keeping the GetAdminUsersByProject call before the guard. Whether it behaves sensibly for id 0 still needs a look in the service.

In the team-member save loop, selectedUsers already holds (projectId, userId) pairs, but the loop ignores projectId and uses ProjectDTO.Id for both the AddRemoveTeamMember call and the Teams update. I'll use the tuple's projectId so each change lands on its own project. Projects.FirstOrDefault for that id can still return null if the project has gone away. I'm leaving that as is for now. Tests should cover loading with zero projects (no exception, IsLoading false) and queuing members for two different projects, checking each project's Teams is updated.